The encoding stream class that the wrapper and several helpers use has methods with short, unclear names such as F, X, L, Dy, DL, O, D, H, N, g, j and ht. You cannot tell from a call site whether a method sets the decoded or the encoded input, starts encoding or decoding, or reads back a result. Several of these names are also overloaded with unrelated meanings. I want every such method to have a descriptive name. The same applies to the exception's message and error-code accessors. Behaviour must not change. Every caller should read clearly and be easy to review.

The wrapper in this file holds an AuthEncodingStream and forwards almost every public call to it. Each setter and action call is wrapped in a try block that catches PgpException. The constructor seeds defaults: empty strings for three file-related properties, format 0, the file mode as the text "0755", overwrite false and a progress step of 1. The rest of the class consists of getters, setters and action calls that pass through to encoder members named with one or two letters. Helpers elsewhere in the project (the identifier encoder, the digest header builder, the connection tracing code and the compression helpers) call the same cryptic members directly. This is why reading any of that code means keeping a private mapping in your head.

The core problem is that the names carry no meaning. Overloading makes it worse. X() returns the decoded bytes, but X(string) sets the encoded file. O() returns the encoded bytes, but O(bool) sets overwrite. D() interrupts, while D(int) sets the progress step. On the static side, r(byte[], bool) is a hex encoder, while the instance r(stream) sets the output stream. A reader can only tell these apart by counting arguments. So I plan to rename by role, splitting each overload group into names that say what they do: GetDecodedBytes, SetEncodedFile, GetEncodedBytes, SetOverwrite, Interrupt, SetProgressStep, HexEncode and SetOutputStream. The same applies to the rest. H and U become SetDecoded. N and E become SetEncoded, keeping the three-argument forms as overloads. g and j become DecodeData and EncodeData. Dy becomes SetFormat, DX becomes Process, and ht becomes GetCharset. On PgpException, w becomes GetExceptionMessage and E becomes GetErrorCode.

I could keep the short names and add descriptive aliases that forward to them. That would leave two spellings of everything, and new code could keep using the old ones. A straight rename with all callers updated at once leaves one vocabulary, and the compiler tells me about every missed call site. I am not touching the wrapper's own public method names, such as GetLabel, GetSecret or SetLevel. Changing those would affect external users, which is a separate decision.

The main risk is mapping an overload to the wrong new name. For example, the setter X(string) must go to SetEncodedFile, not to the decoded-bytes getter. The setter O(bool) must go to SetOverwrite, not to GetEncodedBytes. The no-argument D() must become Interrupt while D(int) becomes SetProgressStep. The static r must become HexEncode, distinct from the instance SetOutputStream. Argument types and order stay the same. This includes the (data, offset, length) slice passed through StringHelper.a, and the text-to-bytes conversion that uses the encoder's reported charset. Because the compiler cannot catch a swap between two methods with matching signatures, I have to check each one by hand. SetDecodedFile and SetEncodedFile, both taking a string, are one such pair.

Beyond this file, every other caller of the stream and of PgpException's two accessors has to move to the new names. That covers the identifier and hex code, the digest header builder's SetUpperHex call and its locked encode and decode sequences, the SSL and error-code checks that compare against 336 and 201, and the compression and decompression helpers, including EnableLineBreaks and SetPadding. Any remaining callers I do not touch now still need a search before this builds.

Tests should show that nothing behaves differently. A fresh wrapper should report the constructor defaults through its getters: empty strings, format 0, mode "0755", overwrite false and progress step 1. An encode followed by a decode should round-trip bytes for a few formats. A slice write should use only the requested range. Text writes should follow the reported charset. Exceptions should still surface with the same error codes and messages.